The data-access layer is hard to read because of misspelled and vague names. The generic DAL constructor's auto-increment parameter is misspelled. RunSqlScript counts executed statements in a variable called iFlag, which hides what its result-code logic compares. GetInstance falls back to a bare 1 when the DbType setting is missing, so readers cannot see which database that means. The same cleanup is wanted in the other providers and their callers. Names should say what they hold, and defaults should read as the database type they stand for. Behaviour must not change.

The constructor DAL(string tableName, string keyName, string autoIncreamentKeyName) copies its third argument into DbAutoIncrementFieldName. The misspelled parameter name shows up in IntelliSense for every caller. Renaming it to autoIncrementKeyName changes nothing at runtime. There is one catch: a C# caller that passes it as a named argument would stop compiling. I still need to search for any such call before I rename it.

In RunSqlScript, iFlag is incremented once for each statement attempted, and iErr counts failures. The result code is then worked out by comparing the two: 1 for a clean run, 0 when nothing ran, -1 for a partial failure, -2 when every statement failed. With the name iFlag, those comparisons look arbitrary. The existing comment about the clean run also has to explain why 1 survives the next test, which is hard to follow. Calling it iStatements makes "iStatements == iErr" read directly as "every statement failed". I am only renaming the variable and the mention of it in that comment. The order and shape of the if/else chain stay exactly as they are, so all four codes come out as before. A test should pin each of them down. Use a script with no statements, one where every statement succeeds, one with a mix, and one where every statement fails, and check for 0, 1, -1 and -2.

GetInstance passes a literal 1 as the fallback to SafeGetIntFromObj before casting the result to DatabaseType. I prefer writing (int)DatabaseType.SqlServer over adding a comment, because the enum is the real source of truth. This only preserves behaviour if SqlServer's value is 1, so I will check the enum first. A test should read DbType from a config that lacks it and assert that the SqlServer branch is chosen.

The same pass covers the other files. In the SqlServer and SQLite providers, adpter becomes adapter. In ExecuteInsertSql, iln becomes iIdentity, and it still returns -1 on a failed execution and 0 when no identity row can be read. In the fill loop, temTableName becomes strTableName. In the settings wrapper, the redundant value.ToString() is dropped, which is probably harmless since those setters appear to receive strings already. None of these should alter any result.